The two hex-parsing helpers in the Base namespace, KeyToInt and HexToInt, name their loop locals vaguely. One holds the current two-character slice of the input and the other holds the number parsed from it, but the names give no hint of that. Anyone reading or changing these routines has to trace the body to work out what each variable is. I'd like both methods to use names that say what they hold, following the prefix style used elsewhere in the class. Nothing the methods do, accept or return should change.

KeyToInt and HexToInt work the same way. They upper-case the input, then loop: take the first two characters, reject the pair in some cases, parse it as hex, reject values above 255, and store the result as a byte in byArray. KeyToInt loops 6 times and rejects any pair containing a space. HexToInt loops byArray.Length times and rejects only a pair that is exactly two spaces. Both reject a pair if either character compares greater than 'F'. The slice lives in strTmp and the parsed number in x. Neither name says that one is a two-character hex pair and the other is its numeric value. The name x clashes with the prefixed style (str, by) the methods already use.

I'll rename strTmp to strPair and x to nValue in both methods, and make both use the same names so the two loops still read as the same pattern. I'm not merging the two methods into one shared helper, even though they are close to duplicates. They differ in loop count and in the space check, and folding them together would be a change in behaviour, not a naming cleanup. I'm also leaving the conditions, the substring and remove logic, and the catch blocks exactly as they are.

Every use of each variable sits inside its own method, so the rename touches only these bodies. The public signatures stay the same, so callers need no change. Tests should fix the current behaviour so a later refactor can be checked against it. A valid hex string should fill the expected bytes. KeyToInt should return false for a pair containing one space, and HexToInt should return false for a pair of two spaces. A pair with a letter after 'F' should return false in both methods. These results should be the same before and after the rename.